The cheat test class labels its summary and regions with item codes like "I1-I3", "I1.", "I2." and "I3.". Those codes refer to a numbering scheme that means nothing to readers of the test code. The labels should just describe the cheat menu, the secret-code skins and the debug overlays.

Right now the CheatTests summary reads "I1-I3: the developer cheat menu, the secret-code skins and the debug overlays". The three regions are named "I1. Cheat menu", "I2. Secret-code skins" and "I3. Debug overlays". The prefixes are probably leftovers from some external checklist. In code they are noise, and they would go stale if that list were renumbered or dropped. The descriptive part of each label already says what the section covers, so I only strip the code and keep the rest: "Cheat menu", "Secret-code skins", "Debug overlays", and a summary that starts with "The developer cheat menu".

This is purely cosmetic. The test methods, the AnyStatic binding flags and the NoxCode sequence stay untouched, so no test needs to change and behaviour is unaffected. Other test files probably use the same style of prefix in their summaries and region names. Those need a look so the naming stays consistent across the suite. I'll rebuild afterwards to confirm nothing else broke.